In the basis-data section, a query that returns no rows leaves the grid showing the previous query's results. Users can mistake that stale data for the current result. When the query comes back empty, the grid should show nothing.

Right now the basis-data block calls usp_ASCOSTEL_MPART_ANALYZE_RP_BASIS into ds7. If rows come back, it binds them to GRID, sets column widths, and calls masterView.BestFitColumns(). If there are no rows, the if simply falls through and nothing touches GRID. Whatever DataSource was bound last stays on screen, so an empty search looks like it returned the earlier results. The fix is an else branch that sets GRID.DataSource to null. Binding an empty table instead would probably keep stale column layouts around and push BestFitColumns through a pointless pass. Null is the clearest way to say there is no result.

The comment above this section says the empty case keeps the previous contents, so it has to be updated to say the grid is cleared. The missing null check on ds7 and its table stays as it is and is still noted in that comment. A test should run a query that returns rows and then one that returns none, and check that the grid ends up with no data source. A follow-up query that returns rows should still bind and size the columns normally.